During the shop tutorial, the purchase price shows "Free" at the wrong stage. It appears during the spawn stage, but not at the stage where the player is actually told to buy. The label should read "Free" while the player selects and purchases the tutorial item. Outside those stages it should show the real price.

Right now the price text is set to the "Free" markup when `maybeState` holds `ShopTutorialTrigger.Init.State.SpawnStage` or `SelectStage`; otherwise it shows `purchasable.purchasePrice.s()`. The spawn stage is probably after the purchase, so during the purchase step the player sees the normal price for an item the tutorial hands out for free. I could add `PurchaseStage` to the condition and keep `SpawnStage`. I'd rather swap `SpawnStage` for `PurchaseStage`, so the label reflects exactly the stages where the item is still being chosen or bought.

The `IObservable<Unit>` and `IObservable<Consumable>` properties also clash with `System.IObservable`, which is probably in scope alongside the TLPLib reactive namespace. I'll fully qualify them as `com.beltelor.TLPLib.Reactive.IObservable` rather than drop a using, and do the same in the other bindings that hit the same ambiguity.

A test should check that the price reads "Free" in `SelectStage` and `PurchaseStage`. It should show the real price in `SpawnStage` and when there is no tutorial state.